The Android scheduler's native color conversion depends on a converter extension from the DevExpress core internal converters namespace just to turn a MAUI Color into an Android color. We want it to rely on standard MAUI color APIs instead, with colors rendering exactly as before.

ToNative currently builds an AndroidColor from color.ToArgb(), which comes from the DevExpress.Maui.Core.Internal.Converters namespace. That is the file's only reason to import that internal namespace. MAUI's Color already offers ToInt(), which packs the color into a 32-bit ARGB integer, and that layout is what the Android Color int constructor expects. Switching to ToInt() removes the dependency on a core internal helper that may change or move, and lets the using directive go.

The main risk is channel order. If ToArgb and ToInt pack the channels differently, for example with alpha in a different position, colors would come out wrong, so I need to check both before swapping. Other files that call ToArgb probably need the same treatment. A useful test converts a few colors, including one that is semi-transparent, and checks that the A, R, G and B channels of the Android color match the source.